When the location permission is granted, Bluetooth beacons and GPS locations get switched on even if the card file turns them off. The card file's settings should be respected, so each feature runs only when the file enables it and the device allows it.

In the permission-granted branch, scanfieldInfo.bluetooth_low_energy_beacon_codes_in_use and scanfieldInfo.gps_locations_in_use are set straight from GetBluetoothStatusAsync and GetLocationStatusAsync. Those calls only report whether the device side is available, so a card file that disables beacons or GPS gets overridden to true whenever the hardware is ready. The comment above the assignments says beacons stay off when permission is denied even if the card file enables them. It does not describe the reverse case, which is the one currently broken. The card file's own flags are probably held in OriginalScanFieldInfo.

I'll AND the original flag with the status call and put the flag first. Because && short-circuits, the status check is skipped when the card file disables the feature. That probably also avoids any prompt or side effect the status check might trigger, so I shouldn't reverse the order of the two operands. The else branch still needs a look to confirm it keeps things off. Tests should cover each feature with the flag off and the status true (expect false), with both true (expect true), and confirm that the status method is not called when the flag is off.